When a tutorial highlight task ends before its outro has played (for example when it is cancelled or skipped), the scrim dialog it created stays in the scene. The highlighted object stays highlighted, and its children stay reparented under the scrim. The next run can also latch onto a stale target. Ending the task early should tear down everything it set up, so the UI returns to its normal state.

Today the cleanup path only unhooks the dismiss listener and resets scrimCreated. The scrim itself is torn down only in the outro path, where it calls ReparentChildren on scrimDialog and presumably destroys it. If the task finishes or is interrupted before that point, scrimDialog stays alive. The highlight on SelectableObject is never cleared, and SelectableObject keeps its old reference. So on a rerun the update loop skips the GameObject.Find lookup and never rewires the listener or the tap-delay timer. I'll add a flag that the outro path sets when it begins. I won't just destroy scrimDialog unconditionally in cleanup, because the outro may still be animating it over its 0.75-second duration.

In cleanup, when the outro hasn't started and scrimDialog exists, I turn off the highlight and reparent the children back only if the scrim was actually built. Then I destroy the scrim object. After that I null scrimDialog and SelectableObject and reset the flag. The update loop should also only search by name while a scrimDialog exists, so a cleaned-up task doesn't find and wire the object again. Tests should check three things. An early-ended task leaves no scrim and no highlight. A rerun finds the object again. A task that ends mid-outro does not get a second teardown.